Holes built from a sketch profile placed with a non-identity matrix sometimes lose their reference keys. The first edge-to-contour match works on moved contour data. When it fails, the single retry rebuilds the curves from the profile in the profile's own coordinates. Those curves do not line up with the solid's edges, so the retry cannot succeed for moved holes. The retry should use the same placement as the first attempt. A missing profile or an empty point set should not crash the algorithm with an exception either.

Today the constructor of HoleRKAlgorithm calls InitialData. Then, only when the matrix passed in is not default(Matrix3d), it transforms m_plane and every curve in m_contourCurves by that matrix. It also rebuilds m_contourPoints, because a moved point has a different dictionary key. The matrix is only a constructor parameter and is not kept. In StartAlgorithm, if DistribyteEdgesByContourCurves fails, InitialData runs again and the match is retried. The comment there says plainly that the rebuilt curves are in untransformed coordinates. That is the bug. For any moved hole, the retry compares edges against curves in the wrong place. InitialData probably also adds more points into m_contourPoints next to the already-moved ones, so the dictionary ends up mixing two coordinate systems.

My plan is to keep the matrix in a field. I will pull the transform block out of the constructor into a method that the retry can call as well. The retry appends to m_contourCurves and does not replace it. So before calling InitialData I note the current count and transform only the curves from that index on. Transforming all of them would move the first batch a second time. The plane needs no such care, because InitialData resets m_plane from m_profile.Plane, so transforming it again after the rebuild is correct.

The points need clearing before the rebuild. Otherwise the transform loop would move the already-moved points again. Dictionary.Add could also throw if a moved key collides with another entry. I clear them only when a profile exists, since that is when InitialData actually refills them. I also add an early return to InitialData for a null m_profile, so it does not dereference it. I am not widening this change into a full review of how the constructor behaves with a null profile. That path still needs a look on its own.

GetAlternativeEdges takes m_contourPoints.First().Key, which throws when the dictionary is empty. Switching to FirstOrDefault stops the exception, and the key then becomes default(Point3d). Whatever that key feeds downstream should be checked, so that an empty set simply finds nothing.

A test should build a transformed hole where the first match fails and the second should succeed. It should confirm that edges get keys after the retry. It should also confirm that the retry does not throw from a duplicate-key Add. I would add a case with the default matrix to confirm nothing is transformed. Last, a case with an empty point dictionary reaching GetAlternativeEdges should not throw.